For non-special elements, the analysis worker evaluates the gradient at points it describes as 3-point Gauss abscissae. It actually uses ±0.8611, which is a 4-point Gauss node. The sample points should be the true 3-point positions, ±√0.6 and 0, so the checks hit the points the comment promises.

In the else branch, each element in direct.Elements runs AnalysisSolver.Gradient at every combination of z, y and, in 3D, x drawn from { -0.8611363115940526, 0, 0.8611363115940526 }. In 2D a single dummy x is used and the coordinate array is { z, y }. The comment calls these 3-point Gauss abscissae. But 0.8611363115940526 is an outer node of 4-point Gauss–Legendre. The 3-point rule has 0 and ±√(3/5) ≈ ±0.7746. A mix of 0 with a 4-point node matches no standard rule. So the worker samples the gradient off the quadrature points the solver probably uses.

I will replace the literal with Math.Sqrt(0.6) everywhere it appears rather than hardcode 0.7746…, because the expression shows plainly what the value is. I will also fix the comment to say ±0.7746. The loop structure, the 2D/3D handling and the output serialization stay the same. A test should confirm Gradient receives ±√0.6 and 0 for each axis, giving 9 points per element in 2D and 27 in 3D.